Pet points are kept in a cached field that is loaded only once at startup. If anything else writes "PetPoint" in storage, the next AddPetPoint call overwrites that write with a stale total. Point additions should always build on the current stored value so no points are lost.

PetManager reads "PetPoint" from DB into m_petPoint during load. After that, AddPetPoint adds to the field and writes the field back. The field is never refreshed. So if another path changes the stored value after load, such as a spend, a reset or a restore, the next add writes back an old total and loses that change. A second copy of the number is the root problem. LocalUser does the same thing with m_payScore and "PayScore", so I'm fixing both the same way.

I could refresh the field wherever the DB is written, but that means tracking down every writer. The simpler fix is to treat DB as the only source of truth. I'll drop the field and its load line, and have AddPetPoint read the stored value, add count and write it back in one step. Before removing m_petPoint and m_payScore I still need to check that nothing else reads them. The default of 0 should stay for fresh saves. A test should set "PetPoint" directly after load, call AddPetPoint, and expect the stored value plus count.